Weights are stored with the wrong unit conversion. Setting a weight converts it using the length conversion, so the stored value is a force multiplied by metres per length unit rather than newtons. Weight values written out should be real newtons, whatever force unit the user works in.

Today the constructor computes m_ForceFac, the number of newtons per user force unit, but SetWeight ignores it. SetWeight multiplies the incoming weight by m_LengthFac, the number of metres per user length unit. The stored m_obj.Weight therefore comes out in a mixed unit. It looks right only when m_LengthFac happens to equal m_ForceFac, as when the user's length unit is metres and the force unit is newtons. Weight is a force, so the force factor is the correct scale. I'll switch SetWeight to multiply by m_ForceFac. GetWeight divides by the same factor, so it must switch too or the round trip breaks. I'll also update the constructor comment, which currently says nothing reads m_ForceFac.

Other getters and setters may also pick the wrong factor for their quantity. They still need a look, but I won't change them here. A test should set a weight in a non-newton force unit with a non-metre length unit. It should then check that the stored value equals the weight times the force conversion, and that GetWeight returns the original number.